When a jackpot is won in the Slot170 jackpot animation, the balance footer can show the wrong figure. The user status and balance update messages should use the same jackpot win amount that the animation presents, so the footer agrees with the popup.

Right now the two balance messages sent just before the popup is awaited, UserStatusMessage and SlotEvents.UpdateUserBalance, read _jackpotTokenListenerHelper.JackpotPrize directly. Elsewhere in this method there is a local jackpotWin, probably the amount shown in the popup. If the helper's JackpotPrize differs from that local, for example because it has been reset or changed by the time these messages go out, the footer shows CurrentCoins plus the wrong prize. I'd rather use the local than refetch from the helper, because the local is the one value the method already uses for this win.

Nothing else moves. The messages are still sent before ShowAsyncV3 is awaited, so the footer still updates while the popup is on screen. A test should check that both messages carry jackpotWin: the status message with CurrentCoins plus that amount, and UpdateUserBalance with the amount alone. It should also check that they still agree when the helper's JackpotPrize holds a different value.